The sync subscription moves its sync token forward after every page it fetches. If a sync fails part-way, for example on a network error, cancellation or a bad page, the next sync resumes after the pages already fetched. Those pages were never published, because updates are only published at the end or on a clear request, so their changes are silently lost. A sync that fails part-way should leave the resume point where that sync started. The token should only move forward together with the updates it covers.

Right now the paging loop assigns `_currentSyncToken = response.NextSyncToken` right after each `GetSyncFileSystemResponseAsync` call. Files, folders and deletions from each page are accumulated and only handed to `PublishSyncUpdatesAsync` once the last page arrives, or earlier when `response.ClearLocalData` is set. So if anything throws between pages, or during processing, the field already points past data nobody received. The constructor comment even states that a later sync resumes from the last page fetched, and that is exactly the faulty behaviour.

I'll keep a local `syncToken`, seeded from `_currentSyncToken`, and use it to request each page and to take each `NextSyncToken`. The field is written only at the two publish points: just before the clear-path publish and just before the final publish. I could instead write the field after `PublishSyncUpdatesAsync` returns. But assigning it just before publishing keeps the token and the published data together. I also don't know how subscribers use the current token during publish, so I'll keep the ordering as "advance, then publish". That means a failure inside publishing still leaves the token advanced, which is worth keeping in mind. The constructor comment needs rewording to describe the new rule.

Edge cases: cancellation through `ct` mid-loop should now leave the token unchanged. The clear-data path still advances, because it publishes. A single-page sync behaves as before. Tests should cover three things. First, a fake that returns one page and then throws on the second leaves the token unchanged, so the next sync re-requests the original token. Second, a full multi-page sync ends on the last `NextSyncToken`. Third, the clear path advances to that page's token.